The timeline cell's preferred-size calculation leaks GDI resources. Each time it measures the longest date string, it creates a throwaway bitmap and graphics object and never disposes them. Repeated layout passes slowly use up GDI handles. Sizing should release what it allocates and still produce the same dimensions.

The size method builds a TimelineDateTimeFormatter and formats the longest possible date with the cell's textFormat. It then measures that string with InheritedStyle.Font. To get a Graphics for measuring, it calls Graphics.FromImage on a new 1×1 Bitmap. Neither the Graphics nor the Bitmap is kept or disposed, so both stay alive until finalization. Layout can run this often, so the GDI handles pile up. I'll wrap the bitmap and the graphics in nested using blocks, declare textSize outside them, and assign it inside. The width and height math afterward stays as it is: the padding of 5, MINIMUM_CELL_WIDTH, and the ceiling. Disposing the bitmap as well as the Graphics matters, because disposing only g would still leak the bitmap.

I'm keeping the measure-on-a-bitmap approach instead of switching to TextRenderer, because that could change the measured size and with it the column widths. The InfoHeaderCell icon handling is being fixed alongside this. Other Graphics.FromImage calls in the project probably deserve the same look. A test should check that the returned size is unchanged for a given format and font, and that calling the method many times does not grow the process's GDI object count.